The entity layer's public surface uses one- and two-letter names: the world creates components and entities through overloaded A, removes entities with a, entities add with A, remove with a, unwrap with A and count with B, and the system registry exposes GetComponent and GetSortedComponents for what are really systems. Readers of tests and editor code cannot tell which call does what without opening the implementation. Every operation should carry a descriptive name that says what it does, and tests and callers should read accordingly. Behaviour must not change.

Today the engine tests talk to the world through E.A<T>(type), which makes a component, E.A(), which makes an entity, E.A(e), which adds one, and E.a(e), which removes and releases it. On entities, e.A(c) adds a component, e.a(c) removes one, a.A() returns the wrapped object and c.B() is the component count. The systems registry is read through GetComponent<T> and GetSortedComponents, although what comes back is an EntitySystem and its family. The only way to tell these apart is by arity and case, so a test like the one checking that a recycled entity unwraps to the same object as the removed one is hard to follow.

I am giving each operation a name that says what it does: createComponent, createEntity, addEntity, removeEntity, addComponent, removeComponent, unwrap, getComponentCount, and GetSystem and GetSortedSystems on the registry. The remaining world and entity methods get the same treatment, such as releaseEntity, getFamilyBits, getEntitiesFor and createFilterBuilder, and the family and filter classes get real names too. I considered adding descriptive wrappers over the short names, but that leaves two spellings for every call and keeps the overloads on A, whose meaning depends on the argument list. Renaming outright is the clearer path. Since the world class defines createComponent and createEntity as abstract and addEntity and removeEntity as virtual, every override has to be renamed along with them, or they will no longer override.

Every caller has to move together. That includes the brain tests, which also switch from Sequence2 to SequenceNode, and the mesh animator editor's CreateEntity, which builds parts through the world. Other call sites probably exist and need a project-wide search. Overloads that differed only by parameters must be renamed separately, so no call silently binds to a different overload.

The tests need no new assertions, because behaviour stays the same and the existing ones already check it. They confirm that seven systems are registered. They confirm that a removed entity is no longer alive, leaves its family and gives back its component. They check that the next created entity reuses the same unwrapped object with a count of zero and a higher id. They also check that removing NameComponent drops the entity from the NoOpSystem family. If these still pass under the new names, the rename is correct.